The DTOs in VelreLor.AccountingCore.DTO cannot represent records whose revised completion date or signed date has not been set. They also hold status as a number when the source data carries it as text. Blank dates should stay blank instead of turning into a default date, and status should keep its text value.

Right now RevisedCompletionDate and SignedDate are non-nullable DateTime. Any record without a signed or revised completion date is forced to DateTime.MinValue, or mapping throws. Consumers then can't tell "not signed" from a real date. Status is a short, yet the status values coming through are probably text codes, so they don't fit a numeric property. I'll make both dates DateTime? and change Status to string. I prefer that over a sentinel date or a separate "has value" flag, because the type then states the optional meaning directly.

The sibling DTO with the same shape needs the same date changes, including RevisedCommitmentDate. Any code that reads these properties, such as mappers, comparisons and formatting, probably needs .Value or null handling, and anything that treated Status as a number has to be looked at again. Tests should check that null dates round-trip as null and that a text status is kept as-is.